After moving to the updated shared core library, this logger helper no longer compiles. Both the normal logger setup and its fallback look up the INI reader through a `Util` qualifier that the library no longer provides. Every service that obtains its logger here is blocked. The other callers of the library are being adjusted to its new API in the same pass. The helper should build against the new library and behave exactly as it does today. That means the same log folder, log level, file format, and log-growth settings read from the LOG section of the INI file.

The helper builds a Logger in two places. The primary path passes LoginID, SystemName, the folder part of the LOG/ServiceLogPath setting, the LogLevel and WriteLogFileFormat settings, and AppendUID. The fallback path uses the same folder with fixed "DEBUG" and "INTERNAL" values. In both paths, if ControlLogFileGrowth reads exactly "YES" or "Y", the helper calls SetLogSizeControlParams with true and the result of Convert.ToInt32 on MaximumSizeAllowedForLogFileInKiloBytes, which defaults to "1024". Every one of these reads goes through Util.PELRORIO_INI_READER.Instance().Read.

The updated library reshapes several public entry points. GetBoolConfigValue now takes an extra argument, ToDataTable moves from modExtensions to DataExtendedMethods, and the DBN member used for the common database changes name. The build error in this helper comes from the `Util.` prefix on the INI reader, which probably no longer resolves because the reader type is no longer reached through that name. So the fix here is about naming, not logic.

I could define a `Util` alias at the top of the file, or fully qualify the reader with its new namespace. An alias would keep a name the library has dropped and would mislead the next reader of this file. Full qualification is noisy given how many reads there are. I'll use the bare PELRORIO_INI_READER and let the file's existing using directives resolve it. I still need to check two things: that those directives actually bring the reader's namespace into scope, and that no other imported namespace exposes a type with the same name, which would make the reference ambiguous. If either check fails, I'll add the one missing using directive rather than restoring the prefix.

This edit must not change behavior. The arguments passed to Logger and to SetLogSizeControlParams stay the same. The section and key names, the defaults "NO" and "1024", the exact string comparison against "YES" and "Y", and the repeated reads of ControlLogFileGrowth all stay as they are. Any question about how those settings are interpreted belongs to a separate change. Mixing it into a library-compatibility edit would make this one harder to review.

Beyond this file, the other callers of the library need their own adjustments: the added 0 argument to GetBoolConfigValue, the new ToDataTable class, and the CommonDBName accessor. They go in alongside this change so the whole solution builds together. It's probably worth searching the rest of the solution for any other `Util.PELRORIO_INI_READER` usages that would break the same way.

The first check is that the project compiles. Beyond that, a test should build a logger from a known INI file and confirm several things. The log goes into the folder portion of ServiceLogPath. Size control is turned on with the configured kilobyte value when ControlLogFileGrowth is "YES" or "Y". It stays off when the key is missing or set to "NO". The fallback path should be run the same way.